After the instant-feedback grid source dismisses its queryable, the DataContext it used is disposed, yet the cached query wrapper still points at it. The next query then reuses that wrapper over a dead context and fails or misbehaves. The grid should get a fresh wrapper after every dismiss, so that reloading or refreshing keeps working.

EnsureQueryWrapper builds the wrapper once and hands back the cached _queryWrapper for as long as that field is set. LinqInstantFeedbackSource1_DismissQueryable disposes whatever DataContext GetQueryable put in e.Tag, but it leaves _queryWrapper alone. So after a dismiss, the cache keeps a wrapper whose DataContext is already disposed, and the next GetQueryable probably gets that stale wrapper back. The fix is to clear the cache in the dismiss handler. I only clear it when e.Tag is the same object as _queryWrapper.DataContext, so a dismiss for some other context does not throw away a wrapper that is still good. The field is cleared after the dispose, and setting it to Nothing is enough, because EnsureQueryWrapper already rebuilds when the field is Nothing.

I still need to confirm that QueryWrapper exposes DataContext and that GetQueryable puts that exact instance in e.Tag; if it stores a different context, the reference check never matches. A test should run a dismiss, then a second GetQueryable, and check that the wrapper is new and its context is not disposed.